When a group holds a node-level section followed by another section, the later section overwrites the node output in the destination sheet. Its rows should continue below the node rows, because otherwise generated reports silently lose data.

In the node-level branch I look up or create the destination sheet for the group. I take the current row from m_currentRows, which starts at 0 for a new group, and pass it by ref to OutputSHNodeLevel. That advances the local currentRowNo, but the value is never written back. The existing comment even says so. A later section in the same GroupNo then reads the old row and writes over what the node output produced.

The fix is to store currentRowNo back into m_currentRows[GroupNo] right after OutputSHNodeLevel returns. This is probably what the other level branches, such as XMLSHCalculateLevel, already do, and I still need to check that they write back in the same way. I keep the ref-based flow rather than having the output function return a row count, because that keeps the signature the same. A test should run a group with a node section followed by another section and check that the second starts right after the last node row and no node rows are overwritten. It should also check that a group with only a node section is unchanged.